When the search's last matching tool is deleted in the tools viewer, the counters show 0/0. If I then press Annulla and Applica, all tools should be listed again, with the first one shown. Today the viewer stays stuck in that empty state instead of recovering.

Before the dataset is reopened in the Applica path, the code builds where_attrezzi (or a blank " " when there is no filter) and calls Team_Dataset_Attrezzi_Apri. It then checks record_trovati_attrezzi. The form's controls are still bound to the old, now-empty source, so after the last record is deleted the reload probably does not rebind cleanly. The fields and the counter stay as they were. The fix is to call Binding_Clear_Attrezzi right before the dataset is reopened, so bindings are always rebuilt against the fresh data. Clearing only when the old set is empty would be more conditional and fragile. The magazzino path has the same shape, so it gets a matching Binding_Clear_Magazzino call.

The test extends the existing viewer scenario, which runs a filtered search and a refresh. It deletes the shown record, confirms twice, and asserts "0/0". Then it clicks Annulla and Applica and checks that barcode B1 is shown with counters "1/1".